Code in Da.Core that handles `Drarotro.ActivityType` goes through a using-alias called `ActivityTypeModule`. The "Module" suffix is misleading because this is an enum-like activity type, not a module. The alias should read as `ActivityType` in every file that uses it, so the scheduling code is clearer to read and search, with no change in behaviour.

At present this file aliases `global::Drarotro.ActivityType` as `ActivityTypeModule`. `typeOf` casts the low three bits of `predsOffset_activityType` to that alias, and `isMilestone` compares against its `StartMilestone` and `FinishMilestone` members. The alias points to the same type the whole time, so the problem is only the name. It suggests a module, and it hides that this is the plain `ActivityType` used elsewhere. I keep the alias but rename it to `ActivityType` rather than dropping it. Keeping `global::` probably guards against a clash with some other `ActivityType` reachable from `Da.Core` or the static imports, and I don't want to find that out by removing it.

The sibling file in `Da.Core` uses the same alias in `correctRelTypeForPredType`, its callers and `isFinishMilestone`, so it gets the same rename, and I'll search for any remaining uses. No test needs to change. The build has to succeed, and the existing scheduling tests should still pass unchanged.